The matchmaking header-text event is a class with the unclear name `Cvhb`. It is reachable only through two project-wide aliases, `UIMatchmakingSetHeaderTextEvent` and `InitHeaderText`, that point at the same type. The social queue item uses the `InitHeaderText` alias, so readers can't tell which name is canonical or find every use of the event by name. I want one clear, real type name for this event, used everywhere the queue item listens for, builds or stops listening for it. Header and title text behaviour in the queuing and starting-match states must stay exactly as it is.

`TUUISocialRightQueueItem` registers `SetHeaderText` as a listener for `InitHeaderText`. It calls `SetHeaderText` directly from `InitQueuing` and from `InitStartingMatch`, building an `InitHeaderText` with `headerTextID` and `titleTextID` set. It removes the same listener on teardown. `SetHeaderText` then branches on `m_CurrentAssetState`, starting with the `queuing` state. `InitHeaderText` is not a type of its own. It is a global using alias for `Assets.Scripts.Game.Events.Systems.Cvhb`, and `UIMatchmakingSetHeaderTextEvent` is a second alias for that same class. Both names resolve to one type at compile time.

The problem is naming, not behaviour. A class called `Cvhb`, reached through two aliases, is hard to read and hard to search for. "InitHeaderText" also doesn't fit the other matchmaking events this component listens to, such as `UIMatchmakingOpenEvent`, `UIMatchmakingJoinQueueEvent` and `UIMatchmakingStartingMatchEvent`. I plan to rename the class itself to `UIMatchmakingSetHeaderTextEvent` and delete both aliases. The event then has one real name that matches its neighbours.

I could keep the aliases and only switch this file to the `UIMatchmakingSetHeaderTextEvent` alias. That leaves the unreadable class name in place, and the stale alias stays available for new code to pick up. I could also keep `InitHeaderText` as the surviving name, but it reads like a method rather than an event and breaks the `UIMatchmaking…Event` pattern. Renaming the class and dropping both aliases is the only option that removes the indirection entirely.

With the aliases gone, every reference to `InitHeaderText` in this file stops compiling, so all of them must move to the new name. That covers the `AddEventListener` and `RemoveEventListener` generic arguments and their delegate types, the two object initialisers in `InitQueuing` and `InitStartingMatch`, and the parameter type of `SetHeaderText`. Add and remove must use the same type argument. If I changed one and not the other, the listener would likely never be removed. The dispatcher probably keys listeners by event type, and since both aliases pointed at one class, the key is the same before and after. Runtime dispatch should therefore be unchanged. Other files may still use `InitHeaderText`, or `Cvhb` directly, and those still need a look. Anything that raises this event also needs to compile against the renamed class.

I want the ordering comments kept as they are. `InitQueuing` calls `SetAssetsActive(queuing)` before building the header event, and `InitStartingMatch` calls `SetAssetsActive(starting_match_countdown)` first. `SetHeaderText` picks its target from `m_CurrentAssetState`, so that order matters, and I'll only touch the type names. The class's fields, `headerTextID` and `titleTextID`, keep their names, so the initialisers stay valid. In `InitStartingMatch` the initialiser sets at least one more field after `titleTextID`. That member is on the same class, and I'm leaving it untouched.

A test should check three things. Dispatching the renamed event while the item is in the queuing state updates the looking-for-match header and title. Dispatching it in the starting-match countdown state updates that header instead. After the item tears down, dispatching the event no longer reaches `SetHeaderText`, which confirms the add and remove types still match. A compile of the whole project is the real check that no alias users remain.